The ZalviRix library has moved its modal enums namespace from ArosModal to CaltabexModal, and it now calls the estimate mirror interface IzCaltabexEstimateMirror instead of IzArosEstimateMirror. The object dialog creator interface still points to the old namespace and mirror type, so it no longer builds against the current library. Update the object-estimate dialog factory declarations so they use the library's current namespace and mirror interface. Keep every method name, parameter order and return type exactly as it is, so callers and implementers don't need any other changes.

The object dialog creator interface declares five factories: estimate, ending, section, charge and local estimate. Each one takes the estimate mirror as its first parameter, then Guid ids, a ModalMode and a read-only flag. The local-estimate factory also takes an object roundTo and a name. ModalMode comes in through a using of ZalviRix.ArosModal.Enums, and the mirror is typed as IzArosEstimateMirror. Both of those names have been renamed in ZalviRix to CaltabexModal and IzCaltabexEstimateMirror. Because of that, the using directive and all five parameter types now point at names that no longer match the library.

The fix is a straight rename. I change the using to ZalviRix.CaltabexModal.Enums and change the mirror type in all five signatures. I could add an alias or a shim interface under the old name, but that would only spread the stale naming around, so I'm not doing it. The method names stay the same, including the misspelled "Creat..." prefix and CreateEditCompositeEstimateDialog, which actually returns the object estimate dialog. Renaming them would break the class that implements them and every caller. The rest of each signature stays the same too: parameter order, the redon and redonly flag names, and the object type of roundTo.

The implementing class in CommonDialogs has to be updated in step, or it won't satisfy this interface anymore. The composite interface and its creator need the same rename as well, and the header comments that mention the mirror should be updated to match. Other consumers of the mirror type probably need checking too. There's no behavior to test here. The real check is that the solution compiles and that each creator still hands back the expected dialog type for a given mirror.